Two problems in the discovery library's camera handling. First, when discovery finds more cameras than the transfer device array can hold, the code that records each newly found camera keeps writing past the end of the array and the process throws. Extra cameras beyond capacity should simply be ignored. Second, the copy between the working inspection configuration and the saved configuration only carries over sensor geometry and offsets. Sensor type, exposure, image flip, depth, camera model, pixel encoding, sensor width and height, and dual-snap capability are lost on save and on restore. Every sensor setting should survive the round trip.

The discovery loop walks DiscoveredDevices.Devices. For each one it checks whether the device is already known and sets foundDevice if so. When foundDevice stays false, it fills m_pTransDeviceCameraDevice at index m_CameraDeviceCount with the MAC address string and name, and presumably increments the count after that. Nothing compares m_CameraDeviceCount with the array length before indexing. When a network has more cameras than the array was sized for, the next write lands on an index equal to the length, and that throws an index-out-of-range exception.

The smallest fix is to add a capacity condition to the same branch: a device is recorded only when it is not found and m_CameraDeviceCount is below m_pTransDeviceCameraDevice.Length. I could grow or reallocate the array instead. But its size probably matches a fixed limit that other code relies on, so I won't resize it here; that needs a check first. Skipping the surplus devices matches what users expect and keeps everything that reads the count within bounds. A device that is skipped is dropped with no message. Adding a log line is an option, but it isn't required to fix the crash.

The second problem sits in two paired routines. One copies m_InspectConfig.SensorConfiguration into m_SaveConfig, and the other copies back the other way. Both copy fields one at a time: Height, CameraXOffset, CameraYOffset, plus whatever comes earlier in each loop. The sensor configuration also holds SensorType, Exposure, ImageFlip, Depth, CameraModel, PixelEncodingType, SensorWidth, SensorHeight and DualSnapCapable. Neither direction copies these. A save-then-restore cycle therefore leaves them stale or at their defaults.

I'll add the same nine assignments to both routines so the two directions stay symmetric. Replacing the per-field copy with a struct or object assignment, or a clone helper, is tempting. I don't know whether SensorConfiguration entries are value types or reference types, though. Assigning whole references would alias the saved copy to the live copy, and the snapshot would be useless. Explicit field copies follow the pattern the file already uses and avoid that risk.

If CameraModel is a string, copying it shares the reference, which is fine because strings are immutable. If any of these fields is an array or a mutable object, a plain assignment aliases it, so the field types need a look. Both loops index by i1 across the two configurations. Both arrays are probably the same size, but I haven't confirmed it. Other parts of the codebase may do similar save/restore copies and need the same fields, and I should look for them.

Tests should cover these cases:
- Discovery is fed more devices than m_pTransDeviceCameraDevice.Length: no exception is thrown, the count stops at the length, and the first entries are recorded correctly.
- Each of the nine fields is set to a non-default value in the inspection config, saved, changed, and restored: every field comes back to the value it had when saved.